Rendering the "fullForm" meta control leaves its element open. Anything the page writes afterwards ends up nested inside the form instead of following it as a sibling. The surrounding document comes out with the wrong structure. The form should close its own element before returning.

The full form's RenderHTML writes its opening markup, then loops over _form.Sections and calls RenderHTML on each section with the same writer. After the loop it returns without closing the element it started. An XmlTextWriter tracks nesting, so whatever the caller writes next becomes a child of the form. Some output may only look right because a later WriteEndElement or the writer's disposal closes the form implicitly. The fix is to call writer.WriteEndElement() after the section loop. That keeps the form in charge of its own start/end pair rather than asking each caller to close it. I should still check how many elements the method opens before the sections. If there is more than one wrapper, one end call won't balance them.

The test wraps the control in a "page" element and renders "fullForm" with an empty NameValueCollection and no error. It then writes an "end" element and parses the result. It asserts that page/end exists, which pins down that the form's element has been closed. If the form stayed open, "end" would be nested inside the form and that path would not match.